Creating the Dragon Fan settings key fails for users without admin rights, because it writes under the machine-wide hive. Even when it succeeds, the key lands somewhere other than the per-user location that was checked. The key should be created where it is looked for, with no elevation needed.

Today CreatRegistryKey checks for subKeyName under CurrentUser. When that check finds nothing, it opens LocalMachine\SOFTWARE for writing and creates a fixed "DragonFan" key there. That has two faults. First, it needs write access to LocalMachine, so a normal user probably gets an exception or nothing back. Second, even if it works, the new key is not the one that was tested. The next call finds the CurrentUser key still missing and tries to create it again. The name passed in is also ignored.

The fix is to create subKeyName under Registry.CurrentUser, the same place the check looks. The rest of the code that reads and writes this key probably uses CurrentUser as well, but I should confirm that. I will update the doc comment to match. The note that opened keys are not disposed still applies.

A test should start with no subkey under CurrentUser and run as a non-admin user. It should check that the method returns true and that the key then exists under CurrentUser with the name that was passed in.